Some message updates in the DB layer hit the wrong rows or do not filter by id. Editing a message's text matches rows by `will_send_time` when it should match by message id. The recall/send update may also run with no WHERE clause when the global-id check is off. Edits and recalls need to affect only the intended message.

When checkGlobalId is false, the first update query ends after the SET list with an empty suffix, so it has no WHERE clause. It changes `send`, `server_time` and `isunread` on every row in the table. The values array is probably built with the id as a bound parameter anyway. A plain ` WHERE \`id\` = ?;` in that branch makes both branches bind the same placeholder. I keep the `global_id < {global_id}` guard only for the checked branch. I still need to confirm the values array has exactly one id slot in both cases.

Both message-text updaters, the SQLiteCommand one and the WelsaLin one, filter on `will_send_time` while binding `@id` or an id value. The column name is simply wrong, so I switch both to `id` rather than change what callers pass. I'll check that the callers really pass the message id. Tests should check that editing one message leaves its siblings unchanged, and that the unchecked update touches exactly one row.